When a thread is started with a target given as an instance, a method name and parameters (invoked by reflection), the completion callback never fires, even when the caller supplies one. Callers rely on that callback to learn that the work is done and to collect the holder data, so it should run after the method returns.

In the reflection path, after CallMethodWithReflection returns, the code tests `_info.CompletedCallback != null & _doAbort`. `_doAbort` is a const false, so the expression is always false and ThreadCompleteArgs is never built or handed to the callback. The existing comments even say so. The guard is inverted: the intent is "a callback exists and we are not aborting". Negating `_doAbort` fixes that and keeps the null check, so a missing callback is still skipped.

I could delete `_doAbort` and the condition entirely. I'm keeping them so this branch still reads like the intended guard and takes an abort flag if one is wired in later. The non-short-circuit `&` is harmless here because both operands are plain booleans. I'm updating the comments so they no longer claim the callback never runs. A test should start a reflection-invoked thread with a callback and assert that it is invoked once with the holder's Data. A second test should pass a null callback and confirm nothing throws.